Looking up a person's latest membership by document type and number returns their oldest one, with the lowest CODAFILIADO, not the newest. Anyone with several memberships gets stale data. The lookup should return the most recent membership, or null when none exists.

SeleccionarUltimaAfiliacion filters Afiliado_MFM by CODTIPODOCUMENTO and NUMERODOCUMENTO. It orders ascending by CODAFILIADO and takes the first row. Its own comment admits this gives the lowest-coded membership, so the method name promises "latest" and delivers the earliest. I'm treating a higher CODAFILIADO as a newer membership, which is probably true if the codes are assigned in sequence. The simplest fix is to sort descending before FirstOrDefault and update the comment. The empty case still returns null. I could also use Max or skip materializing with ToList, but I'm leaving the query shape alone to keep the change small.

The same-named method in the other data layer has the identical ascending sort, so it needs the same flip. Otherwise the two layers would disagree. A test should insert two or more memberships for one document and assert that the highest CODAFILIADO comes back. It should also assert null for a document with no memberships, and that a single membership is returned unchanged.